A main menu that sits on a panel of its own, whose stick script points at the object carrying the UI widget, lands in the wrong spot. In a padded corner it should stand in from the edges by half its visible size, but today it sits too close to the edge. The measured size comes out as half the visible width and height, and then gets halved again. This needs fixing so corner menus line up with the padding on every screen. The alert tests should also confirm that an alert opened from another alert's close callback runs its own callback when closed.

MainMenuUIStick finds panelSize from the relative widget bounds of ObjectwithUIScript. It takes the bounds' extents times the object's local scale, so panelSize is half the visible width and height. GetContentPosition then halves that again when it places the content. A corner menu therefore stands in by a quarter of its size, not half. The fix is to use the full bounds size times local scale, so panelSize means the visible size and the halving stays in one place. Halving later, and not earlier, matches what the rest of the positioning code expects, and it keeps the meaning of panelSize plain. The plain container branch gets the same y-sign correction as UIStick, where the container's upward localPosition.y is negated into a downward inset. Top and Bottom centring should rely on the panel centre instead of an offset worked out from stickTo.

Existing tests don't cover this because DropMenu builds its menu without a UIPanel or a UI widget, so the bounds branch never runs. I'll give DropMenu an optional onPanel flag. When set, it adds a UIPanel to the panel, points stick.ObjectwithUIScript at the Open object, gives that object a UISprite and scales it by 2 × 2. Leaving the flag off keeps the older tests on their current path. The new test should check that panelObject's localPosition reads (6.5, -3.5, 0) to one decimal place, the padded bottom-right corner moved in by half of the 2 × 2 size. I compare the ToString forms so rounding noise doesn't fail the test. The old half-of-half sizing would probably miss this target by half a unit on each axis.

The alert test chains a second alert from the first one's close callback, but passes null as that callback. So it only proves "1" is recorded and says nothing about the chained alert's own callback. I'll give the second alert a callback that appends "2" and expect "12". This pins down that a queued follow-up alert still runs its callback when it is dismissed.

The "dropped" alert raised while "one" is open should still never fire. The expected string keeps the "x" out, so the test checks both outcomes at once.